When a camera reports a tilt movable limit equal to the minimum 32-bit integer, updating the current camera information throws an OverflowException while the tilt value is rounded. The viewer should handle the full integer range of the limits without crashing.

When the Tilt parameter is processed, the code decides whether the minimum limit is closer to zero than the maximum by calling Math.Abs on TiltMovableLimitMin and TiltMovableLimitMax, which are probably int since the other limits are assigned from (int)values[i]. Math.Abs(int) throws OverflowException for int.MinValue because its absolute value cannot be represented as an int. A device sending an extreme or unset limit would therefore break the whole update loop.

I'll cast both operands to long before taking the absolute value, so the magnitudes are always representable and the comparison result stays the same for every other input. Clamping the limits or catching the exception would hide or alter the data, so widening is the least intrusive choice. The result is still a bool passed to RoundTilt, so nothing else needs to change. A test should set TiltMovableLimitMin to int.MinValue, check that no exception is thrown, and confirm the flag is false when the max is smaller in magnitude.